The building screen reacts a frame late and sometimes wrongly. When the mouse leaves a button, that button's building stays previewed for one extra frame. If the mouse moves onto a button and clicks in the same frame, the click can miss. While the screen closes after a build, the building can stay in preview instead of showing as built. The buttons' prices and enabled state are not right when the screen opens; they only become right once something refreshes them. Opening the buildings scene should show the saved mana at once. A click should build whatever is under the mouse in that frame.

Right now `s_BuildingScreen.Update` walks every stage's buttons and previews the building of the first active button whose `isOver` is set. `isOver` is set in the button's own `Update`. Unity gives no order between the screen's `Update` and the buttons' `Update`, so the screen often reads last frame's hover state. That explains both symptoms: the preview lingers for a frame after the mouse leaves, and a move-and-click in one frame may be judged against a stale hover. Nothing refreshes the buttons when the screen becomes active either. The tests have to call `UpdateButton` by hand before they can check prices, sprites and the disabled state.

My plan is to have the screen work out the mouse position for this frame itself. It takes `Camera.main.ScreenToWorldPoint(Input.mousePosition)` and asks each button whether it contains that point, so it no longer depends on `isOver`. The buttons will probably need a `Contains` check for this. The click path should use the same test, so the button that builds is the one under the mouse in that frame. I could try to force an execution order instead, but that is fragile and it leaves two sources of truth for hover. Reading the mouse directly removes the ordering question entirely. For the stale state on opening, an `OnEnable` on the screen that calls `UpdateButton` on every non-null button makes the screen correct from its first frame, using whatever mana the profile holds at that point.

There is an edge case after a successful build. The screen animates closed while the mouse still rests on the button. Without a guard, the hover loop keeps previewing the building, so it never shows as built. A `closing` flag that makes `Update` return early covers this. A click on a disabled button must still do nothing: no mana spent, no completion. I'll assert that directly, because switching to the per-frame mouse test must not let clicks slip through on disabled buttons.

To check the whole flow from the outside I want a text description of the screen. It should list the mana for the current difficulty, each button's position, price and state (built, disabled or enabled), each building's state (previewed, built or not built), and whether the screen is open. Then a `--buildings` run with a saved profile can assert what is printed before and after a scripted click. The null-profile run should report zero mana, and a profile with 12 mana should show the cheap button enabled and the dear one disabled.

The tests should pin down several things. The preview turns off in the very frame the mouse moves away. A click away from the button spends nothing. Moving onto a button and clicking in the same frame builds it and takes its price from the mana. After the screen settles, it is closed, the preview is hidden and the building object is active. The first test no longer calls `UpdateButton` itself, so it also proves that opening the screen refreshes the buttons.